In the nursing record grid, a custom column's header gets relabelled when its tag text appears anywhere inside the patient's id list. For example, a column tagged 1 picks up the header when the list only contains 12. Headers should change only for columns whose id is actually in the list.

Today the loop over dgvList.Columns relabels a column from ht when tzlbidStr.Contains(Convert.ToString(item.Tag)) is true. That is a plain substring test, so tag "1" hits inside "12", "21" or "110", and the wrong column gets a header. Splitting tzlbidStr on its separator would be cleaner, but I would have to rely on the exact delimiter format, which I'm not certain of here. So I'll match the tag as a whole number instead: Regex.IsMatch with a (?<!\d) lookbehind and a (?!\d) lookahead around Regex.Escape of the tag. That works whatever non-digit separator is used and at either end of the string.

The same substring pattern probably appears in the sibling nursing record forms, where headers reset to "自定义". Those need the same fix, including one whose Tag carries extra comma fields, so only its first field should be matched there. This file needs a System.Text.RegularExpressions import. A test should check that tag 1 does not match a list containing only "12", and that it does match "1", "12,1" and "1,12".